The high-score and progress pages crash when the controlling profile signs out while one of them is open. Both assume there is always a signed-in gamer at the controlling player's index, so a sign-out makes them fail instead of carrying on. The page should stay up. The progress page should show "Loading Data" in the name slot, and switching to the score tables should still list every entry. The "Fast" tables also have a problem: their times are placed as if the text were the raw score, so the shorter formatted time does not right-align properly. These times should line up at the column edge.

The score table tints a row light gray when `Gamer.SignedInGamers[WorldRules.controllingPlayer].Gamertag` matches the entry's gamertag. The progress page compares each entry against `g.Gamertag` and, when it has no rows, puts `g.Gamertag` or "Loading Data" in the name slot. None of these checks whether the gamer object exists. After `SignOutAll`, the indexer probably returns null for that slot, so reading `.Gamertag` throws before anything is drawn. The existing `g.Gamertag != null` checks only cover a gamer whose tag has not loaded yet, not a missing gamer.

The smallest fix is a null check on the gamer before its gamertag is read, in all three places. If no one is signed in, no row gets tinted, the progress page fills nothing from the player's own entries, and the empty-page branch falls through to "Loading Data". That text is already the fallback for a missing tag, so it fits. I would rather keep the checks at each use than hand in a placeholder gamertag string, because a placeholder could match a real entry by accident. I still need to check where `g` is assigned, to make sure that null there means signed out and is not something else.

The "Fast" column has a separate bug. The X position is `740 - width`, but the width is measured from `h.Score.ToString()`, while the text drawn is `(h.Score * -0.001f).ToString("0.000")`. The raw score is negative and has no decimal point, so the offset is wrong. Measuring the same formatted string that gets drawn makes the right edge line up at 740.

A test should seed one score, sign in, and open the progress page. It should then sign everyone out, run a few frames, and check that the first text is "Loading Data". It should then switch to the tables and check that the gamertag and the formatted time, 12.345 for a score of -12345, are both listed.